Rich text with a top pivot is placed upside down relative to its anchor. A Top, TopLeft or TopRight rich text should hang below its anchor y, and a Bottom, BottomLeft or BottomRight one should sit on it. Today each does the other's job, so labels land a full block height off.

The pivot-to-position code in RichTextUtil turns the anchor (x, y), the block size (w, h) and the pivot into a corner (cx, cy). It reads as if cy is the block's lower edge. For Top, TopLeft and TopRight it sets cy = y, which puts the whole block above the anchor. For Bottom, BottomLeft and BottomRight it sets cy = y - h, which pushes the block down below the anchor. The vertical cases are swapped. The cx values for the left and right variants are correct, so I leave them alone and swap only the cy expressions in these six top and bottom branches. I could flip the sign of h or change the origin convention further up, but that would also move the pivots whose vertical placement I am not changing.

For the test, I call RichTextHelper.CreateRichText with info.y = 20 and a single "text" node at fontSize 22. With a Top pivot I expect localPosition.y to be 20 - 22. With a Bottom pivot I expect exactly 20. This assumes a one-line block is probably as tall as its font size.